The managed proxy for NetworkProfilerData exposes IsHost, ConnectedClients, Time and BandwidthData, but it gives no way to read or set the frame rate recorded with each profiler sample. The native object carries a public `fps` field. Managed code (mods, tooling, tests) should be able to get and set it on an existing sample, using the same name, so the frame rate can be correlated with the network figures. Today that value can only be reached through hand-written offset arithmetic.

The class currently resolves field handles in its static constructor for the auto-property backing fields, such as `<BandwidthData>k__BackingField`, and resolves accessor methods by metadata token. The comment there notes that those tokens must match the native assembly. `fps` is a plain public float field rather than a property, so there is no getter method to look up by token. I can resolve its field info by name with IL2CPP.GetIl2CppField in the same block and keep the handle in a static readonly nint named to match the others.

The wrapper I expose is a property called `fps`. It reads and writes the float directly at the object pointer plus il2cpp_field_get_offset. That matches how value-typed fields are reached elsewhere. BandwidthData's setter goes through il2cpp_gc_wbarrier_set_field because it stores a reference that the collector must see. A float holds no reference, so a plain store is correct and no write barrier is needed. I use Il2CppObjectBaseToPtrNotNull so that a collected or null wrapper throws instead of writing through a null base. Looking up by name rather than by token also avoids adding another number that has to track the native assembly. If the native class has no field named "fps", the handle probably comes back zero and access would misbehave, so the name must match exactly.

A test should allocate a NetworkProfilerData through il2cpp_object_new and set `fps`. It should then check that the getter returns the same value. It should also check that the write leaves the neighbouring backing fields, such as Time and IsHost, untouched, which would catch a wrong offset.